In the template editor's fields grid, the Data Type column shows a drop-down in place of the cell, but the chosen value is not handled the way the grid expects. The choice is written to the row at once, outside the grid's own edit cycle. A value set on the combo from code is not picked up. The drop-down can also stay on screen, or open with no items, after focus moves away. Choosing a value should start an ordinary cell edit that the grid commits when the user leaves the cell. Escape should still abort it.

Today DataGridComboBoxColumn keeps the CurrencyManager and row number from the last Edit call in cmEdit and iEditRow. It listens to SelectionChangeCommitted and writes cbValues.Text straight into the row with SetColumnValueAtRow, then copies it into the hidden TextBox. Commit only hides the combo and defers to the base class. So the grid never learns that the cell was edited, and the write bypasses the commit/abort cycle. SelectionChangeCommitted also fires only for user actions, so setting SelectedIndex from code, which a UI test will do, changes nothing. The stored row can go stale if the row set changes between Edit and the selection.

I want the grid to own the edit. Instead of writing on selection, I handle SelectedIndexChanged and call ColumnStartedEditing(cbValues). That marks the cell dirty so the grid calls Commit when the cell is left, and Abort still applies. That lets me drop cmEdit and iEditRow entirely. The catch is that Edit itself sets SelectedIndex to match the current value, which would now fire the handler. So Edit hides the combo before presetting the index, and the handler only acts while the combo is visible. Probably the existing code after the preset makes it visible again, and the test should confirm that the combo is visible once the cell is current.

Commit then does the real write. If the combo is visible, it hides it and compares cbValues.Text with the current cell value. It writes only when an item is selected, meaning SelectedIndex is not -1, and the text differs. An empty or unmatched combo therefore never overwrites the row. The base Commit will then write from the TextBox, so I set TextBox.Text to the value now in the row. That makes the base class write the same thing, not stale text. I also override ConcedeFocus to hide the combo, so it does not float over the grid once focus leaves the column.

A separate problem is an empty list. The combo is added to the grid's controls lazily in Edit, and its DataSource may have been bound before it had a parent. So when I parent it, I give it the parent's BindingContext so the items actually load. In the form, the new-template path calls SetUpDataGrid a second time on an already shown form. That loses the column styles, including this combo column. I need to remove that call and rely on the constructor's setup. The tree's delete button also becomes SelectedNode.Remove(), which is unrelated but goes in the same batch.

A test should open a template, focus the grid, and make a Data Type cell current. It should assert that the combo is visible and set SelectedIndex to "List" from code. Then it moves to another cell and asserts that the DataTable row now holds "List". Following on, the List row's expression cell should open the list editor. A new-template test should check that the default rows and the grid still appear after the SetUpDataGrid change.